The dialog that opens the structural emissions editor sets its window title from a hard-coded internal definition, DefInterneGeneriche.TitoloEmissioniStrutturali, instead of the localized resource strings. Other controls in this area are being moved to the shared language resources. This title should come from those resources too, so it is translated like the rest of the interface.

The handler creates ctrlEmissioneStrutturale, calls LoadData, and wraps the control in a FrmBaseDialogCtrl. Today it sets frm.Text from DefInterneGeneriche.TitoloEmissioniStrutturali. That constant bypasses the localization layer, so the title probably stays in one language whatever the UI culture is. The fix is to read the title from Language.ResStringhe.EmissioniStrutturali. The file already imports Applicazione.Language.Common, so the resource namespace is available. The OK/Cancel flow after ShowDialog stays as it is: a new entry joins the list only on OK.

Sibling controls are having their usings reordered, with Applicazione.Helpers placed after System and Applicazione.Language.Common added. I move Helpers here as well to keep the files consistent. The EmissioniStrutturali key still needs checking in ResStringhe across every culture file, otherwise the title could come out empty. Whether DefInterneGeneriche.TitoloEmissioniStrutturali is used anywhere else also needs a look. A test should open the dialog under a non-default culture and assert that frm.Text equals the localized resource value.